SVG elements that use `skewX`, `skewY` or `matrix(...)` in their `transform` attribute come out in the wrong place. Those functions are parsed but ignored, and only scale, rotate and translate take effect. Matrix and skew transforms should move the shapes just as a browser would, so that imported drawings match the source file.

Today the transform builder starts from the identity and multiplies each function on the right, in the order written. It handles Scale, Rotate and Translate. SkewX, SkewY and Matrix entries reach the loop, but nothing multiplies them in, so they do nothing. The fix is to give each of them its own branch in the same loop, so ordering and composition with the other functions behave the same way. SVG gives skew angles in degrees, so they go through `degreeToRadian` before `getSkewXMatrix` and `getSkewYMatrix`. For `matrix(a,b,c,d,e,f)`, `get3x3Matrix` lays the values out for column vectors, while points here are multiplied as row vectors. Using it directly would swap b and c and lose the translation, so I transpose it. I considered writing the entries out by hand, but transposing reuses the existing helper. Matrix needs six parameters, and I assume the parser supplies them.

A test should load a group with `matrix(0,1,-1,0,100,50)`. That is a quarter turn plus a move, so the point 10,0 must land at 100,60. This pins both the transpose and the translation. A `skewX(45)` group should take 0,10 to 10,10, which checks the degree conversion and the skew direction.